Two things in the planner lose work today. In the strip chart screen, changing a strip chart's setting and pressing Update does not keep the new setting, so after the definitions are read back from the database the old value is still there. Separately, when a later daily report covers only part of a stretch that an earlier report already finished, updating actuals by length leaves the task looking incomplete. Both should hold: Update keeps the changed setting, and a finished stretch stays finished by length.

For the strip chart, the existing test selects the "Embankment CW-LHS" node and checks that the phase, work-front and item labels fill in. It never edits anything and saves it. Probably the Update handler rebuilds the definition from the node and labels but takes its setting from the stored record, not from lblMLSIMPSettings, so the edit is dropped. I want the test to set that label to "Wide", click btnMLSIMPUpdate_Click, reload with StripChartDefs.DownLoad on a fresh connection, and assert that the "Embankment CW-LHS" entry reads "Wide". Reading back from the database, not the cached list, is what shows the value was really written. The delete step that follows stays as it is.

For actuals, the current test runs UpdateActualDates.xUpdate in 'D' mode and checks dates 20240304 to 20240311, quantity 100 and complete. The length path is the weak spot. A second report on 20240318 covering only chainage 0+100 to 0+200 probably gets treated as the whole progress, or the earlier coverage is recomputed from the newest rows alone, which leaves a gap. The fix should merge coverage across reports rather than let the latest one replace it, so an overlap can never shrink what is done.

I extend that test after the 'D' run. It writes the partial row through DayRows and DPRApprovalTests.Row, runs 'L' mode at 0.95, and asserts xALength is 500 and xIsComplete stays true on the same task object. The overlap case is the important edge, because a report that adds nothing new must not reopen the task. gCur.PhSelID is reset to DPR at the end as before.